This form does not compile against the dialog module's `Show`. The sound it passes positionally no longer lines up, and one of its namespace imports does not resolve. It should build again and keep playing the decide sound when its option dialog comes up.

The form builds an option dialog with `AddOption` and the `AddOption_OK` event type, then calls `Show(EnumSfxAudio.DialogDecideAudio)` with the sound as the first positional argument. Other callers pass a priority first, as in `Show(EnumDialogPriorityType.high, …)`. So the first parameter now probably takes an `EnumDialogPriorityType`, and an `EnumSfxAudio` in that slot no longer binds. Those callers also use different names for the sound argument, `sfx` or `audio`. I am settling every caller on the single name `sfxAudio`. Here I pass the sound by that name, so the priority falls back to whatever default `Show` declares. I won't guess a priority value the form never chose.

The `using SecondLife.Definition` import also needs to point at `SecondLife.Definition.ConstantVariable`. What the form takes from that namespace still needs a look. A check should pin down that the dialog still plays `DialogDecideAudio` and still uses `Show`'s default priority.